The car selection screen still reads each car's identifier through an old field name, but the car data now carries it under a different name. As a result, unlock detection, the one-time NEW badge, the per-car progress key and the car chosen on Start all depend on a member that no longer matches. The screen should use the car data's current identifier everywhere.

The screen reads the car identifier in five spots. Two are unlock checks, one comparing each car's count with `count` and one with `Neuron.GetCurrentLevel()`. On a match, each check copies the car's id into `unlockCarID`, sets `selectCarID` to `i + 1` and saves it under `LAST_SELECT_CAR_IDX`. The refresh also builds `keyOfDic` from `data.id.ToString()` and sets `willSelectCarID` from `data.id` when the car is available. Finally, it shows the NEW badge when `data.id == unlockCarID` and then clears `unlockCarID` to 0.

The car data type now names its identifier `CarId`. That is probably so it lines up with the column name the CSV reader uses when filling objects by header. I'll switch every read over to `CarId` rather than keep an `id` alias on the car type. Two names for one value can drift apart, and the reader fills members by header, so an alias would likely stay empty.

Nothing else in the logic changes. `selectCarID` is still the list index plus one, not the ID, and I must not mix the two. `unlockCarID` still uses 0 as "none", so a real car with ID 0 would still be ambiguous. The progress key is only stable across saves if `CarId` holds the same numbers `id` did; that still needs a look in the table. Other code reading the car's old `id` needs a search too.

A test run through the game harness should reach a level where a car unlocks. It should check that the picker jumps to that car and that NEW shows once and is gone on the next refresh. It should also check that the progress percent is unchanged for level-gated cars.